Event and statistics identifiers in the UI code are bare numbers. The shake panel subscribes to GzEventId.ID_2200 and ID_8000 and tags rewards with AD_STA.STA_ID_22. Nobody reading the panel can tell what these mean without looking them up, and other panels use yet another enum style. We want the shake panel, along with the map, main button bar, mark and accelerate panels, to name events and reward sources by their purpose. Behaviour should stay exactly the same, and the names should be consistent across the project.

Today UI_Shake registers for GzEventId.ID_2200 and GzEventId.ID_8000 and dispatches on them in gzEventListener. ID_2200 runs playOverLogic and ID_8000 runs adOver. GzGif.playOver fires ID_2200, and a comment there even refers to "2200", so the number is the only link between the two. Both reward paths, the default shake and the cat-coin shake, pass AD_STA.STA_ID_22 into GetRewardOfNoDouble. None of these names say what they mean, and UI_Accelerate uses a third style again: a cast of GzEnum.GzEvent.

I'm moving everything onto descriptive constants. Event keys go to GzEventConstant, named for what happened: E_LOGIC_SHAKE_ANI_OVER and E_AD_REWARD_PLAY_OVER_OF_SHAKE. Reward sources go to GameConstant with CGT_SHAKE. I'm not keeping the enum-cast approach from UI_Accelerate, because gzEventListener switches on an int key and constants avoid the casts. The same rename runs through UI_Map, UI_MainBtnGroup, UI_Mark, GzGif and UI_Accelerate. It also touches the reward type (BUY_TYPE_GOLD_COIN) and the coin consume type (CONSUME_ACCELERATE), so every producer and consumer uses the same name.

The main risk is a mismatch. If a listener moves to the new constant but its trigger doesn't, or the new constants don't hold the values the old ones did, events stop arriving with no error. GzGif's trigger has to match UI_Shake's subscription, and whatever fires the shake ad-over event (probably ad code elsewhere) still needs a look. GetRewardOfNoDouble and GetReward now take the CGT_ values, and it's unclear whether stats reporting depends on the old STA_ID numbers, so that needs checking too. A test should cover the shake animation finishing and calling playOverLogic, the ad finishing and calling adOver, and both shake paths still granting rewards with the shake source recorded.